Entry sentences land in the wrong place in a report. When an entry's sentence joins its parent report, it is slotted in model order among its siblings, not appended after the text already there, so newly built entry text can end up in the middle. An entry with no parent also gets attached to its group's report behind the caller's back. Separately, whether a report counts as a multi-level group depends on which sub reports happen to be built, not on the group itself. Entries should append in build order, and multi-level status should follow the model group.

Today AddToParent works out a parent and then places the report by ID. It walks the parent's subReports, comparing each one's linkedRptBase ID (or its own ID when it has no link), and inserts before the first with a higher ID. That is applied to entries and groups alike. When no parent is found and the linked item is an RptEntry, it also looks up the entry's group report through rptGroup, rptSection, report and FindReport, using the group's menuString. IsMultiLevelGroup looks only at the built tree, and asks whether any sub report has sub reports of its own.

For entries, ID order is the wrong rule. An entry's sentence should follow whatever is already under the parent, so I set the index to the end of subReports by default. I keep the ID walk only for reports not linked to an RptEntry, because a group still has to sit before siblings built later from the model. I drop the entry fallback lookup. If an entry has no parent, AddToParent simply returns, as it already does when no parent is found. The nested-group and section-report paths stay as they are. I update the doc comments on AddToParent and the constructor to say this.

IsMultiLevelGroup should reflect the model, so I delegate to linkedGroup.IsMultiLevelGroup() and return false when there is no linked group. One side effect is that an unlinked report with nested sub reports no longer counts as multi-level. I need to check the callers for that. I also remove the srExch override that chose the linked item's srExch or SrExchange.current. I still need to check what the base RptBase gives for srExch, and whether any caller relied on the linked lookup.

Edge cases: the Contains guard still stops a report being added twice. An entry whose ID is lower than an existing sibling's now goes after it. Groups mixed with entries under one parent still sort by ID among themselves, but entries appended before them are not reordered. A test should check three things. Entries built out of ID order appear in build order. A group inserted later still lands before a higher-ID sibling. An entry with no parent is left unattached, and IsMultiLevelGroup follows the linked group.